While coasting to a target body with the autopilot's warp on, a bad encounter prediction never gets corrected: the ship warps straight to the sphere-of-influence change, so no course correction is planned. Today the player has to turn the autopilot's warp off and stop warp by hand to get corrections at 1x. With warp left on, the autopilot should correct the course first, then warp, and still reach the intended flyby.

In the coasting state, a correction happens only when the prediction is bad, fewer than three corrections have been made, more than 20 s have passed since the last one, and the patch either has no end or ends more than 600 s away. The warp call below it checks none of that: with anyTransition, c.autoWarp on, no warp running, and more than 30 s to go, it warps to V.orbit.EndUT - 5. So the first coasting frame starts a warp that probably runs past the 600 s window, and correction planning never gets a turn unless the player stops warp.

I'll split the correction test in two. One part says whether a correction is due: bad, corrections < 3, and the time-to-encounter condition. The other part adds the 20 s spacing, and only both together trigger St.PlanCorrection. The warp condition gets !due. I leave the 20 s spacing out of what gates warp on purpose: in the gap between corrections the ship should stay at 1x rather than warp off. Once three corrections are spent, the prediction is good, or the change is within 600 s, due goes false and warp goes ahead as before. Patches with no transition still hold prograde and are not warped.

The coasting test should drop the steps where the player turns warp off and presses the stop key. It should just run with autowarp on and check that the ship ends up in the Mun's sphere with the expected flyby. The test's name should describe correcting before warping.